Turning drift compensation on picks a different mode depending on the measurement: one picks Adaptive, others pick PhaseSynchronous or Pass2. The Titan unit should get the same, single drift mode whenever compensation is switched on, so behaviour is predictable across measurements.

Here the DriftCompensation setter maps true to PressureDriftCompensation.Adaptive and false to None. The getter reports true for any mode other than None. Sibling measurements map true to PhaseSynchronous or Pass2 instead, so the same boolean switch asks the device for different things. The enum these come from is probably the generic ZenveNo one. I want a Titan-side PressureDriftCompensation from the ZALNERO.Titan.Common.TitanHardware.Impedance namespace that has a plain Drift value. That means adding that using here and setting true to Drift, with false still mapping to None.

I am keeping the boolean property and its getter unchanged, so callers see no API change. The comment about Adaptive has to say Drift, and the sibling measurements need the same edit so none of them is left on an old mode. I still need to check that nothing serialises the old enum values. A test should check that setting true makes the field Drift and reads back true, and that setting false reads back false.